The helper that hands out placeholder ids for unsaved rows has an unclear name, `ZenriniaryIdProvider`, and the field and comments that go with it say "zenriniary". Readers can't tell that these ids are temporary and only mark rows that are not saved yet. The names and comments should say "temporary" plainly so the purpose is obvious wherever the provider is used.

In this grid, `_zenriniaryIdProvider` supplies ids for new entries and for duplicates made when a row is copied. The same holds for several dialogs and grids: the access profile dialog, the band shift demand rules, the totalizer definition model, the assigned week models, the rotation profile and the reclassification schema. Some of these seed it at -1000 so that copied rows get non-positive ids, which the save path treats as unsaved. "Zenriniary" is an unclear word. The comments already explain that these ids are throwaway placeholders, so the name should say the same.

I'll rename the type to `TemporaryIdProvider` and every field to `_temporaryIdProvider`. I'll also fix comments that say "zenriniary", including the Italian one that says "zenrinianeo", which becomes "temporaneo". Behaviour does not change: constructor arguments such as -1000, the `GetNextId` calls, priority and number proposals, and ShallowCopy all stay as they are. The class definition itself and any other callers need updating in the same pass, or the build breaks. I should search the whole solution for leftover references. The existing tests on new and copied rows should pass unchanged.